Exporting a simulation to a package should capture all of its settings, not only the subset the current settings query returns. The JSON export step inside the package writer should also state plainly what it writes, so that the export and re-import round-trip yields the same simulation.

When building the package, the code calls `QuerySettingStatesAsync(0)`, then flattens the returned groups with `SelectMany` into `Settings`. The hard-coded 0 probably narrows the query to one slice of the settings, so an exported package could silently lose settings that live elsewhere. I want the parameterless form, which I expect to return every group. I still need to check the query's signature and any other callers that pass an argument. Flattening with `SelectMany` and mapping to `SettingsDto` stay as they are.

In the archive writer, `package.ExportJsonFile(...)` is invoked on `package` but is handed a freshly built `AimSimulationPackage` with a rewritten `Geometry`. That reads as if `package` itself were written. I'll call `ExportJsonFile` directly with named `path:` and `dto:` arguments so the written object is unambiguous.

Tests should round-trip a package holding several setting types and compare the setting types, object ids and types, the geometry path, and the options.